The batch-processing run windows (character insert and the other character functions) sometimes fail or behave unreliably right as they open. The background work touches the form before the form is ready. Each window should open cleanly, then show the wait cursor and progress bar as expected.

The setup handler here, which probably runs during form load, wires up FormClosing and starts the worker thread straight away. The worker, dataTransfer, quickly marshals back to the UI with EndInvoke(BeginInvoke(...)) to reset the cursor and set the progressBar range. If that call runs before the window handle exists, or while load is still running, it can throw or race the form's initialization. So I will defer the thread start by posting it through BeginInvoke. The thread then begins only once the message loop is pumping and the handle is live. The EndInvoke(BeginInvoke(...)) pairing is just a blocking Invoke written the long way, so I replace it with Invoke. That keeps the same synchronous behavior and reads clearly.

The same pattern repeats in every run form: Extention, CharactersQuickKeep, CharactersDelete, CharactersReplace, and the others. I apply the identical fix to each so they behave the same. One edge case needs a look. If the user closes the form before the posted start runs, the FormClosing handler may act on a thread that never started. A test should open each form and check that there is no exception on startup, that the progress bar's Maximum equals the row count, and that closing the form at once is handled cleanly.